When I hold on to the list of positions returned by a hold query and a later query merges new holdings, such as a filled order adding to an existing AU buy position, the list I already have changes under me. Its quantity jumps from the earlier value to the new one. That happens because every query hands back the same list that the service keeps stored for the user. Results that were already handed out should stay as they were, and concurrent queries should not interfere with each other while positions are merged.

Right now GetHoldInfo casts the object stored under the HoldData key in userData.HtDataInfo and returns that very list. HandleHoldInfo merges the positions from a reply into that stored list, keyed by CommodityID and BuySell. So any caller that kept an earlier result is holding a live reference, and the next merge mutates it. The same shared list can also be read by one query while another one is merging into it, with nothing ordering the two.

My fix has two parts. GetHoldInfo returns a new List built from the stored one, so callers get a snapshot. A single static lock object then guards both the merge in HandleHoldInfo and the copy in GetHoldInfo, so a copy never sees a half-finished merge. I could just tell callers not to keep the list, but the class comment says each query returns the shared list, so I'll update that comment to say a copy is returned, and reword the comment in the query path about the stored positions. The copy is shallow. If the merge updates HoldInfoCollectionVO elements in place instead of replacing them, old snapshots could still change, and I still need to check that against the merge body. A static lock covers every user, which is coarse but simple.

The test should take a query result, place an AU buy order for 4, then query again. It should check that the new result has a single holding of 14 and that the earlier result still shows a single holding of 10.